In both the Oracle-style and SQL Server-style Execute overrides of the filter result set generator, the single revision id that gets bound as the RevisionId parameter sits in a local called culture. The doc comments above those methods admit the name is misleading. Anyone reading the code expects a locale value and has to look twice. I want the local name and the doc comments to say plainly that this is a revision id, with the query behaviour left exactly as it is.

Each Execute override takes a FilterRevisionObjectQuery and a List<string> of revisionIds. When it takes the single-id branch, it appends RevisionIdFilterColumnName compared against a bound parameter. That is ":RevisionId" in one generator and "@RevisionId" in the other. It then reads revisionIds[0] into a local named culture, binds that local through DatabaseCommand.CreateParameter, and removes it from the list. The inline comment says the removal supports a delta moving off the filter. Nothing about the value has anything to do with culture. The summary comments even say "the variable named culture holds a revision id", which is a workaround note for a naming problem, not documentation.

The fix is a rename of the local to revisionId in both overrides, plus rewritten summaries. The summaries should describe what happens: a single revision id is bound directly and matched against RevisionIdFilterColumnName, bound as @RevisionId in the SQL Server case. I'm not adding a helper to share the branch between the two generators. The parameter syntax differs (":RevisionId" with name "RevisionId" versus "@RevisionId" with name "@RevisionId"), and merging them would widen a purely cosmetic change. Parameter names, SQL text and the Remove call all stay the same, including its comment. The else branch stays untouched as well. The same kind of cleanup is going on in nearby management and selector classes (candidateName, sqlServerdbQuery, cardId), so this fits that sweep.

Because the behaviour is identical, existing tests should pass unchanged. A useful test would pin down that, with one id in the list, the where clause contains the column compared to the dialect-specific placeholder. It should also check that exactly one parameter with that id is added and that the id is removed from revisionIds afterwards. The parameter name must not change, so the SQL text and the bound parameter still match.